The version checks that decide whether a headset app has an update still use the semantic-version comparison and parsing calls the library now treats as obsolete. They must keep giving the same answers. Short catalogue version codes such as "1.2" should still be accepted and treated like "1.2.0", rather than failing to parse while the locks are held.

Right now both checks parse the catalogue's ActiveVersion.VersionCode and the installed app's VersionCode with the plain SemVersion.Parse and compare them with SemVersion.Compare. A result greater than zero highlights the button with ButtonHighlightBackground and sets ITEM_INSTALL_STATE_HASUPDATE. The comment already warns that a bad version code throws inside the held locks. After the library upgrade the default parse is probably strict, so codes missing a minor or patch number would start throwing where they used to parse. I want to pass SemVersionStyles.OptionalMinorPatch explicitly and switch to CompareSortOrder so the ordering stays total and the obsolete Compare goes away. Both checks must use the same expression, or the button colour and the install state could disagree.

The sorted collection's version sort needs the same style and comparison, so the dropdown order matches. The updater's comparison also moves to CompareSortOrder, but its Parse calls pass no style, which probably needs a look. One edge case: CompareSortOrder orders build metadata instead of ignoring it, so "1.2.0+b" may count as newer than "1.2.0". Tests should pin down three things. 1.2.0 against 1.1.5 gives an update. "1.2" against "1.2.0" counts as installed. A newer prerelease still orders below its release.